When a player watches a rewarded video in the shop for free coins but closes it early, they should get nothing. Today the payout probably does not depend on the video finishing. Coins should be paid only when the ad network reports a completed video. A second, completed video should still pay the usual 100.

The shop test already covers the happy path. TryFreeButton unlocks a gun for the level, and a rewarded video from WatchADSButton takes the player from 50 to 150 coins. Nothing checks the case where the video never reports a finish. I suspect the shop credits coins when the video is requested or shown, not when the rewarded callback arrives. The fix is probably to move the credit into the handler for the completed video. I should not add a second path that guesses completion. The level-complete x2 button needs the same treatment.

To simulate an early close, I can call Appodeal.setRewardedVideoCallbacks(null), which unregisters the ads listener. I keep the object that Make<ads> returns so I can re-register it afterwards. The test presses WatchADSButton with no listener and runs 0.2s. Then it restores the listener, presses again, and asserts that Coins is 250. That pins two things: the unrewarded press paid nothing, and it did not leave the button or the shop stuck, so a later completed video still pays.